On a machine whose regional settings use a comma as the decimal separator (German, for example), the laser rangefinder readings come out wrong or fail to parse. The device sends numbers like "12.5", which the parsing code reads with the current culture. Horizontal distance, azimuth, inclination, slope distance, vertical distance and height should all be read correctly whatever the Windows locale is, because the device always sends dot decimals. The same locale dependence affects GPS sentence parsing and the saved camera roll, and those should also keep working under a comma-decimal locale.

The laser parsing code splits each NMEA-style sentence on commas into lineParts. It reads the numeric fields with Double.Parse and no format provider. Horizontal distance and slope distance in the first sentence form, azimuth and inclination, the five values in the second form, and height in the third are all read this way. Each value is then multiplied by the result of DistanceConvert or AngleConvert on the unit letter in the next field. Double.Parse without a provider uses the thread's current culture. Under a culture like de-DE the dot is a group separator, not a decimal point, so "12.5" can parse as 125 or throw. When it throws, the surrounding catch (Exception) swallows the failure, so the user sees bad or missing readings and gets no clear error.

The cause is that the device output is a fixed wire format, not user input. The right fix is to parse every one of these fields with CultureInfo.InvariantCulture and to add the System.Globalization using. I could instead swap dots for commas, or set the thread culture around the parse. Both are fragile: the first breaks on a locale that really does use dots, and the second leaks global state into the UI. Passing the provider at each call keeps the behaviour local and explicit. The Substring trimming with extraLen on the distance and height fields stays as it is. Only the provider is added, so the trimmed text is parsed the same way under every locale.

Every numeric parse in this file needs the provider. If one call is missed, that single field stays locale-dependent, and the catch hides it. I go through the three sentence shapes and cover horizontal distance, azimuth, inclination, slope distance, vertical distance and height. The unit conversions multiply parsed doubles and don't parse text, so they are unaffected.

The same bug exists elsewhere. The GPS NMEA parser reads fractional seconds, latitude and longitude degrees and minutes, heading, PDOP and HDOP with the current culture. The camera roll save is worse. It writes Lat and Lon with sw.WriteLine's culture-sensitive formatting into a comma-separated file, so a comma decimal would split a column. Its loader parses with the current culture as well. Those need the invariant culture on both the write and the read, so files round-trip and stay portable between machines.

Tests should run the parsing under de-DE and then restore the original culture in a finally block, so other tests aren't affected. A shared helper can do this. For the laser code, a $PTNLA,HV sentence with "12.5,M,45.0,D,10.0,D,12.7,M" should give horiz_distance 12.5, azimuth 45.0 and slope_distance 12.7. A GPS test should check Lat, Lon, elevation and the millisecond time from GGA/RMC sentences. A camera roll test should save and reload a point at 51.5, -0.25 and get the same coordinates and fix back.